The field event interpreter supports many script commands that our event scripts do not seem to use: NPC party join, leave and reorder, pad-zero hold, game-data set, arithmetic and check, removing a party member, weather, hero effects, effect deletion, auto-save toggling and running, and minimap init. The base player also has end, jump-if-flag-on, flag-off and frame-wait commands. The eventer's game-data condition is never set. Each unused path still has to be maintained and reviewed. The interpreter should support only the commands and conditions the scripts actually use.

Right now `PlayEventGameData` handles a large set of commands. The five `EV_GD_*` arithmetic cases read a kind, a sub number and a value, and route them through `GetGameData` and `SetGameData` to gold, item counts, ★, flags or party size. `EV_GD_CHECK` compares one of those values and jumps when the comparison fails. `EV_DEL_PARTY` removes a member from `OriginalGameData` and destroys its sub-player controller. The same method also handles weather, the hero effect (`EV_HERO_SET` and `EV_HERO_WAIT` through `heroEffect`), effect deletion, the three auto-save commands and minimap init. The character switch handles NPC party commands and pad-zero. The base player handles `EV_END`, `EV_JUMP_FLAG_ON`, `EV_FLAG_OFF` and `EV_WAIT` through a per-slot `waitCount`.

The problem is not a bug. These paths appear to be dead, because the scripts we ship probably do not emit these opcodes. The surface also has a cost. Every case has to be kept consistent with the byte layout the event compiler writes, and the only coverage of the branch and wait commands is a single boot test. I want the interpreter limited to what the scripts need, so the opcode table and the code agree.

One option is to leave the cases in place and mark them unused. I won't do that, because it keeps the maintenance cost and hides which opcodes are real. I'll delete the cases and let those codes fall through to `default`, which calls `UnknownEvent`. A script that still uses one of them will then fail loudly instead of running half-supported behaviour. I'll keep `EV_WAIT_EFF_USE_ID` and make it read only its slot number, since the hero effect it shared a case with goes away together with `heroEffect`. Along the way `GetGameData`, `SetGameData`, `OriginalGameData.DelParty`, `waitCount` and the eventer's `IsCheckGameData` all lose their only callers, so I'll remove them too. `EV_JUMP_FLAG_OFF` stays, and its condition simplifies to jumping when the flag is off. I'll remove the constants from `EventHeader`. The matching `GEventHeader` constants probably need the same cleanup, and I'll check that.

The main edge case is the event binaries. Before I remove anything, I need to confirm that no `.bytes` file contains these opcodes. That includes `EV_END` in particular, because it is the one that calls `DeleteEventer`. Without `EV_END`, I need to look at how `Play` ends a script that runs out of body, so a finished script does not stay active. Separately, `GameDataClass` remains because FieldScene still reads it from eventer data. Its doc comment should say the condition is not checked, so nobody assumes `IsGameData` still gates an eventer. The class comment on `EventerData` should drop the mention of the game-data condition.

Some other code has to follow along. The boot test `EventPlayerBranchesOnFlagsAndWaits` builds a script out of `EV_JUMP_FLAG_ON` and `EV_WAIT`, so it can't compile after this and goes, along with its `WriteBin` helper and the usings it pulled in. Any editor or tool that offers the removed commands probably needs a look as well, so authors stop producing them.

A replacement test should still pin down the branching that remains. It should check that `EV_FLAG_ON` sets a flag, that `EV_JUMP_FLAG_OFF` jumps when the flag is off and falls through when it is on, and that `EV_JUMP` moves the read position. It would also help to assert that a removed opcode now reaches `UnknownEvent` rather than being silently skipped.